In the rank list setup, the UIWrapContent fetched from the content root sits in a local called `component`. That name says nothing about what the object is or does. It should get a name that states its role, so the index setup and the later alphabetical sort read plainly. Behaviour must not change.

The method finds the content root through mUI2DBase.GetTransform and takes its UIWrapContent into a local named `component`. That local is used four times. It sets minIndex to one minus the item count and maxIndex to 0, so the list grows downward from index 0. It hooks WrapCallBack to onInitializeItem. Finally it calls Invoke("SortAlphabetically", 0.0f), which orders the children by name, meaning by rank. With a name as vague as `component`, a reader has to look back at GetComponent to know what is being configured. The other list screens are getting the same treatment, where vague locals become role names.

Calling it `wrapContent` matches the type and the purpose. This is purely a rename inside the method. The negative index range, the callback hookup and the deferred sort must stay exactly as they are. The nearby comments about indices and the six reused rows still apply and need no edits. No test asserts on a local's name, so the check is simply that it compiles and the rank list still fills and sorts as before.